When a web order has already been marked as processed on the site, its page in the POS still offers to process its sold quantities. A user can press that and book the same stock movement a second time, so inventory ends up wrong. For an order the site reports as processed, the page should not offer that action at all. Orders that have not been processed should still offer it as they do today. I also want a POS test that loads a processed order and checks that the action is not offered.

When a web order page loads its order, it deserializes the data into CurrentWebOrder, fills the value controls by tag and fills gridProducts with the order's products. Nothing in that loading step looks at whether the order's quantities have already been booked. So bProcessQuantities stays in whatever state the designer left it, which is probably always visible. The order object already carries QuantitiesHaveBeenProcessed. It is probably set from the [Processed] marker in the site's SoldItems.txt, though I should confirm where that parsing happens. The page simply never uses that flag.

The simplest fix is in the loading routine: right after the grid is filled, set bProcessQuantities.Visible to the negation of CurrentWebOrder.QuantitiesHaveBeenProcessed. I could instead leave the button visible and refuse the action inside its click handler, or disable it. But a button that silently does nothing, or one that is greyed out for no visible reason, still invites the question. Hiding it says plainly that there is nothing left to do. The assignment sets visibility in both directions, so if a page is ever reloaded with a different order, an unprocessed one gets the button back. A guard in the handler could still be worth adding later, but I want the UI behaviour first.

On the test side, the existing web order test builds the SoldItems.txt file inline. It then selects the WebOrders menu, waits for the order number to appear in comboOrderNumbers, calls UIShowWebOrder and waits for the page's CurrentWebOrder. A second test needs the same setup, so I'll pull it into a ShowWebOrder helper that takes the order number and the file lines and returns the page. I'll also put the file location into a SoldItemsFile property. The first test still needs that path afterwards, to assert that 9001 is gone from the file once processed.

One subtlety is that the tests share a session. If the WebOrders control has already loaded its list in an earlier test, writing a new file won't make the new order show up by itself. The helper should therefore click bPriceRefresh after selecting the menu, the way a user does when new orders come in. It should then wait for the order number before showing the order. The first test then gets its conPOSWebOrders by reading POS.MyFlowMenu("WebOrders") again, because it still uses it to close the tab at the end.

The new test adds a product and writes order 9002 with a [Processed] line after the order number. It shows that order through the helper and asserts two things. The first is that CurrentWebOrder.QuantitiesHaveBeenProcessed is true, which pins that the marker is parsed. The second is that bProcessQuantities.Visible is false, read through Session.Invoke because it is a control property. If the first assertion fails, the problem is in parsing, not the page, and that is worth knowing separately.

Cleanup matters because of the shared session. The new test closes its tab through the WebOrders control, passing the page's Parent tab, and then calls NewInvoice, as the first test does, so later tests start from a clean screen. I'll use distinct order numbers, 9001 and 9002, and distinct product names, so the two tests cannot confuse each other's orders in the combo list.